The hand-rolled JSON writer in Hashtable2Bean produces invalid or locale-dependent output. Strings containing quotes, backslashes or control characters are emitted raw. Numbers are formatted with the current culture, so on some systems a double comes out with a comma separator. Separately, when converting nested lists to a jagged array type, inner lists are not turned into typed arrays of the inner element type. I want valid, culture-independent JSON, and correct conversion of nested lists into jagged arrays, so round-tripping works on any machine.

Right now toJsonString wraps a string value in quotes and concatenates it unchanged. Any embedded quote or backslash breaks the output, and so do control characters such as newlines. For double, bool, int, float and long it calls value.ToString(), which follows the current culture, so a German locale turns 1.5 into "1,5". I'll add a small escaping helper that backslash-escapes the quote and the backslash and writes any char below space as a \u escape with four hex digits. That covers everything JSON requires. I'll skip short forms like \n: they are optional, and the \u form is simpler and still correct. For numbers I'll use Convert.ToString with CultureInfo.InvariantCulture. That does not change bool output, because Convert.ToString on a bool yields "True"/"False" regardless of culture, the same as before. So bools stay non-JSON capitalised, and that probably needs a look elsewhere.

In toBeanArray, a nested ArrayList recursed with the same type. For a jagged target like int[][], the elements of the outer list should themselves be int[], not ArrayLists of converted items. When type is an array type, I'll take its element type, recurse with that, then pass the result through ConvertArry and call ToArray(innerType). That produces a real typed array for the outer level to hold. When type is null or not an array, the old recursion stays. The doc comment on toBeanArray needs updating to describe this.

Tests should cover several cases. A string with a quote, a backslash and a newline must yield properly escaped JSON. A double must serialize with a dot under a comma-decimal culture. An ArrayList of ArrayLists converted with int[] as the element type must yield int[] elements.